The building hunt's count is too easy to inflate. Keeping the aim on an already marked building raises the found count again, and short looks at a building add up across misses and untagged objects. Each building should count once, and only after one continuous, uninterrupted aim.

Today `Collector` only resets `iSelectCount` after a completed aim. A miss or a hit on an unlisted tag leaves it untouched, so separate short looks add up toward `ShootWait`. Each completed aim also raises `FoundNo` unconditionally, even on a building that is already marked. The fix resets the count on a miss or an unlisted tag. It also raises `FoundNo` only while that tag's `Btn` slot is still active, or when the slot is null. I will keep the counter shared between listed tags and not reset it when the aim moves from one listed tag to another.

The tests need to show that interrupted looks no longer add up. I am giving `Host` a `Glances` helper that twice looks at the target for 60 frames and then breaks the aim. The first break is one frame on an untagged box and the second is a miss. Together these cover both reset paths. Sixty frames is probably short of the wait on its own, but two glances together would likely pass it under the old behaviour. After `Glances`, the aim test should still need a full 101 frames before `FoundNo` moves to 1, and move only on the next frame. The held-building test should build two buildings and hold the aim on the marked one for another 204 frames. It then checks that `FoundNo` stays at 1 and the door stays hidden until a second building is found.